Looking up a single customer by id breaks when the service reply has a null field, such as a customer with no email, or when no customer has that id. ReadList already passes nulls through. ReadItem should do the same and report an unknown id as not found, so external lists show the data instead of failing. The crime grid on the portal should also show every state's rows, not only Washington's.

Today ReadItem calls ToString on every field of the first element returned by getACustomer. A customer like Cleo (id 3), who has no email, therefore throws NullReferenceException. An id that matches no one returns an empty array, so c[0] throws IndexOutOfRangeException. ReadList copies the strings as they are, so the two methods disagree. I want ReadItem to match ReadList: copy the fields directly, and return null for an empty reply so the caller sees "not found" rather than an exception. A non-integer id still fails in int.Parse, and I leave that as it is.

Right now Close runs only when everything succeeds, so any failure leaves the client open. I'll wrap the work in try/finally, aborting the client if it is faulted and closing it otherwise. The test I'm extending should check that ReadItem("3") gives a null custEmail and "Cleo" as custFirstName, and that ReadItem("99") returns null. The crime service now takes a state, so the portal grid should list Seattle, Spokane, Tacoma, Portland and Dallas. That expectation needs updating in this file too.